Restoring font sizes after a ratio-based resize writes each recorded size to whatever property sits at dictionary key i in RunPropDic and ParagraphPropDic. It should write to the property that was actually recorded. Today sizes can land on the wrong run or paragraph property, or fail on a missing key, which corrupts formatting when sizes are restored.

SetPropertyByRatioFontSizeInfo walks RunPropertyFontSize and ParagraphPropertyFontSize, lists of tuples where Item1 is the property object and Item2 is the saved size. It ignores Item1. It indexes PropertyManager.RunPropDic[i] and ParagraphPropDic[i] by loop position, and the doc comment admits this. That only works if the dictionaries happen to be keyed 0..n-1 in the same order the tuples were recorded. If the keys are not positional, or the set of properties changed, sizes go to the wrong objects or the lookup throws.

The fix is to assign through the tuple's own reference: Item1.FontSize for runs and Item1.DefaultRunProperty.FontSize for paragraphs. I also update the doc comment to match. I won't re-look up the property in the dictionary by some identity. The tuple already holds the exact object that was measured, so a lookup adds nothing. The GeometryPool.SetDirty invalidation that follows stays as it is. Whatever code builds RatioFontSizeInfo probably needs a look to confirm it stores live property references and not copies. A test should record sizes, scale them, restore them, and check that each original property object gets its own size back. It should include dictionaries whose keys are not 0..n-1 in order.